The out parameters of the recapitulation hook `GetDataForRecapitulation` are still named `sPriceVAT` and `sPriceVATsum`. Its sibling `GetPricesByRateVat` already uses `sPriceVat` and `sPriceVatSum`. The naming should match across the abstract declaration and every override, including the test doubles, so the API reads consistently.

The abstract base declares `GetPricesByRateVat` with out parameters `sPriceVat` and `sPriceVatSum`. Right beside it, `GetDataForRecapitulation` declares `sPriceVAT` and `sPriceVATsum`. Each override copies those names and passes them straight into `GetPricesByRateVat`. This override resolves `vatRateItems[index]`, casts its `VatSort` to `VatSortTypeEnum` and forwards. The inconsistent casing is purely cosmetic, but it shows up in every implementation and in IntelliSense.

I rename the parameters in the abstract declaration and in every override: this one, the other export class, and the two test overrides. Keeping the old names in the overrides would compile, because C# does not require override parameter names to match the base. It would still leave the mismatch in place, so each signature has to change together. Out parameters can be passed by name like any other argument, so callers might be affected, and I'll grep for named-argument uses to be sure. Behaviour stays identical, so existing recapitulation tests only need to keep passing.